The start program can only press objects and type into fields, so a scripted run stops at the shop's age check: nobody can choose a birth year or month on its picker wheels, or pick an option in a toggle group. Runs should be able to select the item at a given position of a picker or toggle group with `--select PATH INDEX`, wait until that item exists, and carry on past the age check.

Right now the readiness check for an input step returns false when the object at the step's path is missing. Otherwise it only asks whether the object's Selectable, if it has one, is interactable. Deliver then logs the step and either types into an InputField or presses. A selection step needs its own readiness rule: a picker fills its content as the view sets up, so the step should wait until the chosen index exists, and not only until the object is found. I will gather the choices in order. For a PickerScrollRect these are the PickerItems directly under its content, so deeper nested ones are skipped, and a null content yields none. For a ToggleGroup they are the child Toggles whose group is that group. Anything else yields an empty list. The step is ready only when the count is greater than the index, and that check also keeps the later indexing in Deliver within bounds.

For a picker I call ScrollTo on the item rather than setting its value directly. That behaves like a swipe that lets go over the item, so the picker reports the selection through its own path. For a toggle I set isOn. Other pieces have to come with this: InputStep needs an index and an IsSelecting flag, the argument parser needs `--select` with a non-negative index check, and the scene's wheel items probably need real positions so that scrolling lands on them. A test should select a year and month on the age check, register it, and see the birth POST succeed with the follow-up popup.